The synchronization coordinator that refreshes reference models, applies link data and manages the current link is hard to read and maintain. Its parameters and the members it calls have names that say nothing about what they do, so it is not clear which module is the base and which is the target, or what happens after the refresh. Its summary also says that links are reloaded, when the code actually saves the active link. I want this code to read clearly and its comment to match what it does, with no change in behaviour.

Today `Synchronize` takes parameters named `i` and `k`. It calls `Synchronizer.YQOkZc54w()` and then checks `synchronizationSetup.gp` against `eUpdateFrom` and `eSendTo`. For each mode it calls `UpdateRefModel` on whatever `ModuleManager.qLIcwVxPf()` or `ModuleManager.U8npFvbt8()` returns. After that it passes the current link's `SynArray` by ref to `Synchronizer.UpMJeaNUa` and calls `LinkManager.LXur8oNk8()`. These names are unclear. The only clue is the pairing: the first module updates `UpdateFromReferenceModel` and the second updates `SendToReferenceModel`. The same pattern appears in `ReloadReferenceModels`, `CloseModules`, and the link and mode accessors.

I will rename things in place so the code says what it does. The parameters become `parent` and `progress`. The mode field becomes `SynchMode`. The module getters become `GetBaseModule` and `GetTargetModule`. The link getter and setter become an `ActiveLink` property. The reload method becomes `Reload`, the first call becomes `Synchronize`, and the post-refresh calls become `GetSynchronizationResult` and `SaveActiveLink`. I am not restructuring the method, for example by merging the two mode branches. The branch order stays the same, the refresh for any other mode is still skipped, and the ref array still gets passed after the refresh. Keeping the change a pure rename keeps the risk low.

The summary says that other modes "reload the links". The last call persists the active link, so I will change the comment to say it saves the link. The inline comment about ordering and the ref reassignment is still accurate, so I will leave it.

This file only calls these members, so the readable names have to exist on `Synchronizer`, `ModuleManager`, `LinkManager`, the setup type and the reference model type. I still need to check that. `ActiveLink` probably has to be a settable property to replace the old getter/setter pair. If any name is missing, the build will fail rather than behave differently. Behaviour should not change, so the existing tests should pass unchanged. A useful test would pin down that in both modes only the matching reference model is updated, that an unmatched mode skips the refresh but still applies the link data and saves the link, and that `GetCurrentLink`/`SetCurrentLink` round-trip through the link manager.